In the analyzer's main processing loop, the loop flag is named `abort`. It actually means "every input has finished", so it reads like an error or early-exit path when it is the normal end condition. Rename it so the loop says what it waits for, without changing behaviour.

The main loop runs `while (!abort)`. At the end of each pass it sets `abort` to true, then scans `inputInstances` and resets it to false as soon as any input still reports `Finished == false`. So the flag is never a real abort. It is true only when all inputs are finished, and the comment above the scan says exactly that: inputs that finish early keep being fed until the last one ends. The name makes a reader look for a cancellation or error path that doesn't exist. That matters here because early-finished inputs are deliberately processed again.

I'm renaming the local to `allFinished` in its declaration, the loop condition, and both assignments, and keeping the logic as is. The variable is local, so nothing outside this method refers to it. I'll still check that nothing else in the loop body assigns `abort`. Behaviour doesn't change, so no new test is needed. Existing tests covering inputs that finish at different times should still pass.